Cancelling the file picker for the upgrade package wipes out the path that was already chosen. After that the upgrade button quietly does nothing. Cancelling the dialog should leave the previously selected upgrade file in place, so the user doesn't have to pick it again.

Today the browse handler calls dlg.ShowDialog() and ignores what it returns. It then always copies dlg.FileName into tb_fileUpgrade.Text. When the user cancels, FileName is empty, so the text box is cleared. As the existing comment says, the upgrade button then does nothing.

The fix is to check the nullable bool that ShowDialog returns and assign FileName only when it is true. That leaves the box untouched on cancel or close, which is a false result. I prefer this to testing FileName for emptiness, because the dialog's result is the direct signal of what the user chose. I'll replace the stale comment with one noting that cancelling keeps the earlier path.

A quick check should cover three cases. Cancelling with a prior path keeps it. Cancelling with no prior path leaves the box empty. Choosing a file updates the box. The parsing code that reads tb_fileUpgrade probably doesn't need to change.